The example console's "run" and "wait" commands crash the whole session when given a missing or malformed number, because the unparseable argument throws. They should instead report the bad input and keep accepting commands, just as an unknown key name for the key command already does.

Right now "run" calls int.Parse on the argument and "wait" calls float.Parse with the invariant culture. Any non-numeric or empty argument throws a FormatException, probably ending the loop and the session. The key command next to them already uses TryParse and prints "no key " plus the argument. I'll follow that pattern and not wrap the whole loop in a catch, which would also hide real engine errors.

"run" will use int.TryParse and call RunFrames only when parsing succeeds. "wait" will use float.TryParse with the invariant culture kept. Because the TryParse overload that takes a culture also needs number styles, I'll pass Float | AllowThousands, which probably matches what float.Parse accepted before. On failure, both print "no number " plus the argument and break. Tests should check that "run abc" and "wait x" print that message, and that "wait 0.5" still works.